When a video wallpaper fails to load or ends before it ever reports that it is playing, the app keeps polling forever, waiting for playback. It should stop waiting when the media errors out or ends, so a broken file cannot leave the app stuck.

Right now, after hiding `Picture` and calling `sourceProvider.MediaPlayer.Play` with the path, the code loops on `IsPlaying()`, awaiting `Task.Delay(100)` between checks, and only calls `Vedio.Show()` once playback starts. If VLC cannot decode the file, or the clip is so short it finishes between polls, `IsPlaying()` never becomes true. The async method then spins forever, which probably also blocks whatever logic follows it.

The smallest fix is to read `MediaPlayer.State` on each iteration and return when it is `MediaStates.Error` or `MediaStates.Ended`, which needs the `Vlc.DotNet.Core.Interops.Signatures` using. I prefer this to a fixed timeout because a slow network or a large file can legitimately take a while to start. Returning skips `Vedio.Show()`, so `Picture` stays hidden; whether to restore it still needs a look. A test should pin down that a corrupt file and a near-zero-length clip both make the method return without showing the video.